After several quizzes, the stored and online results show the running score next to the question count of the last quiz only. A player can end up with more points than questions. "TotalQuestion" should accumulate across quizzes the same way "Score" does, both locally and in what is sent online. Also, a failed online update is currently reported to crash tracking twice. It should be reported once.

In this save routine, Score is read, added to, and written back. TotalQuestion is different. If it already exists, the code parses it into currentTotal and then ignores that value, overwriting the property with this quiz's _total. UpdateOnlineData then sends the cumulative scoreToSave together with that single-quiz _total. The simplest fix is to add currentTotal into _total before storing it. Then the same accumulated value goes to the property and to the online call, and I don't need a separate variable. The first-save branch stays as it is. The sibling save method (SaveScoreToDb) has the same overwrite, so it needs the same fix.

For errors, the MobileServiceInvalidOperationException catch both tracks the error with a "FinalPageText"/"Azure" property and stores it in exception. The later code reports that saved exception again. I'll drop the tracking inside the catch and keep the single report that goes through the saved exception. The generic catch stays untouched. Tests should check that a seeded TotalQuestion of 5 plus a 10-question quiz is stored and sent online as 15. Two rounds should give 20, both locally and in the backend.